The admin password-change test juggles a mutable `current` variable that gets reassigned between assertions, once for the wrong-password case and again for the restore step. That makes it hard to see which current password each call sends. The test should state that value at each call, defaulting to the usual one, while checking exactly the same behaviour.

Right now `ChangePasswordNeedsFiveEqualCharacters` declares `current = "admin123"`, and the local `Change` function captures it. Then the test sets it to "wrong12" for the incorrect-credentials assertion, back to "admin123" for the successful change, and to "admin456" for the final `Change("admin123", "admin123")` that restores the original password. Because the lambda reads a captured variable, you have to trace those assignments to know what each call posts. Forgetting to reset it would quietly break later assertions. The controller is also getting a shared refusal helper for the "admin username or password is incorrect" alert, so this is a good moment to make the test that exercises that message easier to read.

I'll make `current` an optional third parameter of `Change` with a default of "admin123". Ordinary calls stay two-argument, and only the wrong-password call and the restore call pass a value explicitly. A separate helper per case would duplicate the Post argument list, so I'm not doing that. The assertions must stay identical: the length/mismatch alerts, the incorrect-credentials alert for "wrong12", the success alert, the dashboard with the new password, no dashboard with the old `Credentials`, and the restore so later tests still log in with "admin123".